The SQL Server parser still tests and assigns item types through the old Type-prefixed names of VEItemType: TypeProcedure, TypeSchema, TypeTableRemote, TypeForeignKey and so on. The rest of the parser is moving to a single PL_-based vocabulary that matches the VEDisplayIconType names. Until this code follows, it refers to names that are going away, and the same concept carries different names in different places. The parser should use the unified PL_ names throughout: for database-link gathering, procedure and trigger body id rewriting, local and remote icon assignment, relation counting, and virtual database and schema creation.

This file decides a lot from VEItemType. GetAllDatabaseLinkItems collects items typed TypeDatabaseLink. The loop that rewrites parser ids for interface code only works on procedures, functions, procedure bodies and trigger bodies. It splices "#B" into ids whose own type or whose parent's type is a procedure body or compound trigger body. The two icon switches map database, schema, table, index, not-null, view, procedure, function, cursor, sequence, column and synonym to a local or remote icon, and they retype several of these to TypeTableRemote. The two relation-count switches add one per constraint and two per foreign key. The virtual-parent code creates missing database and schema items with CreateVirtualItem.

All of these refer to the Type-prefixed names. The other resolvers and grammar helpers are switching to PL_ names at the same time: SSQLFunction becomes PL_Function, SSQLDBLink becomes PL_DatabaseLink, and ForeignKeyConstraint becomes PL_Foreign_Key. This file has to use the same names, or items created in one place will fail the checks made in another. The cleanest fix is a one-for-one rename to the matching PL_ name. The icon names already follow that scheme, so pairs like PL_Table and PL_Table_Remote read consistently. I keep the control flow as it is. TypeCluster, TypeClusterHash and TypeMaterializedView have no PL_ counterpart here yet, so they stay for now.

Some of the old names do not map one-to-one. TypeTriggerCompoundBody and TypeTriggerBody both become PL_Trigger. That makes the trigger test in the interface loop appear twice, which is harmless but should be tidied. It also means the "#B" rewrite, which before targeted only procedure bodies and compound trigger bodies, now applies to any PL_Trigger. That behaviour change needs to be checked against plain triggers. TypeTableRemote also folds into PL_Table. In the PL_Table branch the reassignment then does nothing, and for index, not-null, view and materialized view the item now becomes a plain table. Anything downstream that told remote items apart by type probably needs a look, since after the rename only the icon id carries the remote distinction. The package-body case still turns the item into a schema, now PL_Schema.

Outside this file, every VEItemType reader has to agree: the resolvers, grammar helpers, constraint creation in the grammar actions, and whatever serialises or displays types. The enum itself must still define each PL_ member used here. I also need to check that no two cases in one switch now share a value, or it will not compile. In the icon switches, PL_Table and PL_View each appear once, so they are fine.

Edge cases. An item whose type used to be TypeTableRemote may still arrive from older stored data. A trigger that is not a compound body now enters the interface-id branch. And the "#" lookups rely on the parent's type being a body or trigger, so when a non-body parent now counts as PL_Trigger, the parent id rewrite may pick up a "#" segment it never did before.

Tests should pin down several things. Database links are still gathered. Procedure and trigger bodies get the "PKG#B#12|P" style ids described in the existing comment. Each type gets the expected local and remote icon. Foreign keys lose their column association links and add two to the relation count. Virtual database and schema parents are created with PL_Database and PL_Schema.